While configuring the ticketing app there is no way to see the daemon actually run. Reproducing a problem means installing the service, starting it and hunting through logs afterwards. I want a debug console, opened from the config window, that runs the ticketing daemon inside the app while it is open and shows the log live. That lets settings be tried immediately.

The config dialog can start and stop the installed service, and its Debug button is meant to open a debug console. The console itself does not exist yet. I am putting it in this file as frmDebug, which owns a LineQueueTicketingDaemon. It starts the daemon on Shown, not Load, so the window is already up before the daemon begins logging or connecting. It stops the daemon on FormClosed. The other option would be to launch the installed service and tail its output. That would exercise the installed copy, though, not the settings currently in the grid, so running in-process is the better fit.

To get the log, the form implements ILogListener and registers with Log.AddListener on Load, then removes itself after stopping the daemon. Entries arrive from the daemon's timer and hub threads, so WriteLog formats the time, level and message, adds the exception text if there is one, and uses BeginInvoke to append to txtLog on the UI thread. It posts only when IsHandleCreated and not IsDisposed, which guards against late messages during shutdown. A test should check that messages logged from a background thread appear in txtLog, and that closing the form stops the daemon and detaches the listener.